Three of our dialogs, the certificate one, the store one and the connection one, each repeat the same loop to lay out label-and-field rows. When spacing or tab order changes, every copy has to be edited and they can drift apart. I want one shared way to lay out those rows that all three dialogs use.

Each dialog's layout code walks parallel arrays of labels, texts and fields. It puts each label at x 12 with rows 26 pixels apart, names it "label" plus one more than its index, and gives the label the even tab index and its field the odd one. Each field starts at a dialog-specific x and is sized so that it ends at 380: 90 with width 290 in two dialogs, 120 with width 260 in the connection dialog. So the only real per-dialog input is where the field column starts. I'll put a static helper next to the message-box helpers in Utils. It takes the parent control, the arrays and that field x, and computes the width as 380 minus fieldX rather than taking the width as a separate argument.

The certificate dialog is the odd one. Its loop also set each field's Name from a names array, and it typed the fields as TextBox. Adding a names parameter just for that dialog seems worse than having it set its three Names after the call. Its fields array becomes Control[] to fit the helper. Later per-field tweaks, such as txtFile's narrower 209 width, still run after the call, so they keep overriding the helper's size. A test should check that each dialog's positions, sizes, tab indices and label names are unchanged.